Clean up the redundant casts on constant register assignments in the recompiled GranTurismo2 car-update routine. Today, every time a register gets a literal, the literal is already a uint yet it is wrapped as (uint)(0x7u), (uint)(0x1F800000u) and so on. That makes the hundreds of lines noisier to read and review, and it hides the casts that really matter, such as sign-extending halfword loads and the signed comparisons. The wanted result is the same behaviour with plain unsigned literals wherever the cast does nothing, matching the tidy-up being done across the other recompiled files.

This routine is long and register-heavy. It saves FP and S7 on the stack, loops over cars, and skips any car whose byte at +0x786 equals 7. It steps wheel slots at 0x460 and writes into the scratch area at 0x1F800000. Almost every constant load is written as c.X = (uint)(literal u). The u suffix already makes each of these literals a uint, and the register fields are uint, so the outer cast and its parentheses do nothing. Because they do nothing, the casts that carry meaning get lost among them. Those include (uint)((short)m.ReadU16(...)) for sign extension, (uint)((int)c.V1 < -16384 ? 1 : 0) for set-less-than, and the (ushort) narrowing in the WriteU16 calls.

The fix is purely textual. Wherever the right-hand side is a bare uint literal, I drop the wrapper: c.V0 = 0x7u, c.S1 = 0x460u, c.V1 = 0xFFFFC000u, c.V0 = 0xFFFFFE00u, c.T4 = 0x1F800000u, and the like. That covers the division-overflow branch that sets LO to 0x80000000u and HI to 0u. It also covers the clamp constants 0x3FFFu, 0x200u and the negative bounds 0xFFFFC000u and 0xFFFFFE00u written as unsigned hex. None of these literals is signed, so none of them relies on the cast to wrap a negative value. That is what makes removing the cast harmless.

I leave every cast that wraps an arithmetic expression in place, for example (uint)(c.SP - 0x88u) and (uint)(c.FP + 0x1u). They look just as redundant, but a uint plus or minus a uint literal is still uint in C#, so those are also no-ops. I still keep this pass narrow, limited to the pattern of literal-only assignment. Broadening it would risk touching a case where the operand is an int expression, and there the cast is what defines the result. The same goes for the (uint)(m.ReadU8(...)) and (uint)(m.ReadU32(...)) wrappers and for (ushort)(0) in the writes. The point is to keep the lines that carry semantics easy to spot, not to strip every cast in the file.

One edge I check is that the routine contains no literal assignment without a u suffix, such as (uint)(0) with an int literal. Dropping the cast there would turn a uint assignment into an int-to-uint conversion. A constant 0 would still compile, but a negative int literal would not. Every literal I am touching in this routine carries the suffix, so there is no issue here. The paired assignments in the if/else arms, such as V0 = 0x7u before break and again after it, stay duplicated as they are, since they model delay-slot behaviour and reordering them is out of scope.

The same cleanup is happening in the sibling recompiled files. Some use decimal literals like 2147745792u, some use hex, and some use compound forms like c.FP += 8U, so each needs its own variant of the pattern. This file only needs the plain-assignment case. Other files also carry stray double semicolons, and those are left alone.

For testing, the routine's output should be identical before and after. A regression run that steps a race frame and compares memory and register state is the right check. It should include the clamp paths at ±16384 and ±512, the skip path for the byte equal to 7, and the divide overflow. Compiling cleanly with no new warnings is the other check.